Updating a user's DSR flags wipes out their other flags. Turning the extended (handicap opener) setting on leaves that as the record's only flag. Turning it off clears every flag. The enable/disable path does the same with the disabled flag. So disabling a handicap user silently removes their extended access, and vice versa. Each change should affect only its own flag and keep the rest. Also, when a lookup returns no matching users, the update stops early and skips the remaining items it should still process. It should move on to the next one.

Today, when `user.HandicapOpener` is true, `AddUserAsExtended` assigns `dsrUser.userFlags` a new one-element array holding `USER_EXTENDED`; when it is false, it assigns null. `EnableDisableDSRUser` does the same with `USER_DISABLED` based on `user.Disabled`. The comments in the code say this outright: the whole array is replaced, and the method that runs last decides which flags survive. That is exactly the defect. A user who is both extended and disabled can never keep both flags. Running either method wipes the flag owned by the other.

There is a second problem in the loops around these updates, and it appears in three places, including a third method further down. When `users.users.Count() == 0`, the code does `break`. That leaves the enclosing loop entirely, so every later item in the iteration is never reached. It probably iterates over sites or systems, which I still need to confirm. An empty result for one item should not stop the others, so these become `continue`.

For the flags, I want one small private helper shared by both methods rather than inline array handling in each branch. It takes the current array, the flag and a set/clear boolean. It filters out every copy of that flag, adds the flag back if setting it, and returns the result. A helper keeps the two methods symmetric, and any future flag method gets the same rule for free. I considered making each branch only append or only clear, but clearing still has to filter, and setting has to avoid duplicates. Filtering first and then adding covers both cases the same way.

Edge cases. The incoming `userFlags` may be null, since the old code wrote null, so I treat null as empty. If the flag is already present, setting it again must not duplicate it; filtering first handles that. When the result is empty I return null rather than an empty array. That keeps the old behaviour of sending null for "no flags", which the service apparently accepts; an empty array might be read differently. Order of the remaining flags is kept; the set flag goes at the end. The helper uses LINQ `Where`/`ToList`, so `System.Linq` must be in scope. `Count()` is already used on `users.users`, so it probably is.

Other changes: the XML doc on `EnableDisableDSRUser` says the array is replaced, not merged, and has to say only that flag changes. The inline comments in both methods describing replacement also need rewriting. The comment about there being no per-user try stays as is; I'm not changing the error handling. I should also check whether anything else writes `userFlags` directly with the replace pattern.

A test should pin down several behaviours. Setting extended on a record that already has `USER_DISABLED` yields both flags. Clearing extended on that record leaves only `USER_DISABLED`. Clearing the only flag yields null. Setting a flag on null flags yields a one-element array. Setting an already-present flag does not duplicate it. For the loop change, a test should show that an empty lookup for one item still lets later items be modified.